When the user moves quickly between rows in this ECom tab, the "picked from" locations list can show locations and quantities for a row that is no longer focused, or entries for more than one row. The list should always match the row that is focused now.

On focus change the handler clears PickedFromLocations. If a detail is focused, it builds a dictionary of on-hand quantities, cast with ri => (int)ri.QtyOnHand, and then fills a new list of PickedFromLocationViewModel items. The lookup is probably asynchronous, so several calls for different rows can be in flight at once. Each call cleared the list before its lookup finished, so a slow call for an earlier row can still add its items after a later call has cleared the list. The result is stale or mixed rows.

I plan to keep an int counter in a field and increment it on every call, right after the clear. After the quantity lookup returns, the call checks its captured value against the field and returns early if a newer call has started. That is lighter than adding cancellation tokens to the lookup. The clear still runs first, and a null detail still bumps the counter, so moving to no row also cancels earlier work. A test should fire two focus changes where the first lookup finishes last, and check that only the second row's locations appear.